In the splash window's load handler, a local variable holds the result of starting the asynchronous application initialization, but nothing ever reads it. The completion callback already uses its own result. The unused variable should go, so the code no longer suggests that stored handle is needed.

Window_Loaded starts ApplicationInitialize with BeginInvoke and stores the returned IAsyncResult in a local, result. That local is declared up front and assigned null, then assigned the value BeginInvoke returns, and nothing ever reads it. The completion callback, initCompleted, calls EndInvoke with its own ar parameter. That is deliberate: the existing comment notes the callback may run before BeginInvoke returns, so the outer variable could still be null at that point. Keeping it around invites someone to "fix" the callback to use it, which would bring back that race.

I drop the declaration and call BeginInvoke as a plain statement, discarding its return value. Behaviour is unchanged. EndInvoke still rethrows initialization failures, and Close is still sent to the UI thread through the Dispatcher. No other code refers to this local, so there is nothing else to update. There is no new behaviour to test; a quick check that the splash window still closes after initialization finishes is enough.